The new-machine form's using directives are out of step with where types now live. Some import TorlaLin.Forms namespaces the file does not need, and ZalriVia.GraphicClasses, which it does need, is not imported. The file should compile cleanly against the reorganised namespaces.

Types are being moved between the ZalriVia.* and TorlaLin.* namespaces, for example ZalriViaForm into TorlaLin.Forms and PictureBoxButton into TorlaLin.Controls. As a result, several import lists in the new-machine wizard area no longer line up with what the code uses. This file, in TorlaLin.Forms.Settings.MachineSettings.NewMachine, imports TorlaLin.Forms.Calculators.TopCategory, TorlaLin.Forms.InternalCommunication, TorlaLin.Forms.InternalErrorMessages, TorlaLin.Forms.Settings.MachineSettings.NewMachineWizard and TorlaLin.Forms.Tasks. As far as I can tell it uses none of them, and some may not resolve after the move. It probably still uses something that stays in ZalriVia.GraphicClasses, so that namespace needs importing.

I am only fixing the import list and leaving the code alone, because changing every reference to a fully qualified name would add noise. The sibling file in the same namespace needs the same NewMachineWizard-to-ZalriVia.GraphicClasses swap. Both modules define PictureBoxButton and ZalriViaForm, and both are now imported, so I should check that no unqualified use becomes ambiguous. The real test is that the solution builds without errors and the wizard forms still open.